The transaction lookup in this view no longer fits the terminal request it builds. DisplayTransRequest now takes plain integer codes for transaction type, EDC type, card type and payment type, and this view still hands it enum members. Both lookups, the general one and the one by transaction number, should keep asking the terminal for card credit sales with the same codes as before.

This view builds a DisplayTransRequest in three places: the lookup with an empty transno, the one with a transno as RefNum, and ViewTransaction, which passes transNo.ToString(). Each sets TransType, EDCType, CardType and PaymentType straight from TransactionType.Sale, EDCType.Credit, CardType.BLANK_CardType and PaymentType.Card. The request's fields are now int, and C# does not convert an enum to int on its own, so each assignment needs an explicit conversion. The other view that builds this request already moves from (uint) to (int) casts. I do the same here rather than use the ToInt extension, so the two views match and the conversion happens at compile time without boxing.

The numbers matter more than the syntax. PaymentType.Card is 2, which the enum's comment gives as credit for the request's PaymentType field. EDCType.Credit, CardType.BLANK_CardType and TransactionType.Sale are each the first member of their enum, so they are 0. The meaning of those codes is not documented and probably needs a look. TransactionType is described as the gateway payment kind, not a terminal code, but its Sale is 0 just like PaymentHostTransType.Sale, so I keep it for now. A test should build the request for an empty transno and for a given transno and check for the integers 0, 0, 0 and 2. It should also check that RefNum is set only when a number is given.